After cooking at the campfire, choosing a recipe from the cookable list takes its raw meat from the bag into the campfire, which works. But once the campfire window is closed, a plant picked up from the ground does not reliably show up in the player's bag. Items gathered after cooking should land in the bag as usual, so closing the window must leave the bag in a consistent state.

When the bag window closes, CloseBag copies whatever the upper backpack's NGuiInvGrid holds back into player.bag's slots. Its summary says the grid holds the local player's bag. Choosing a recipe's row, though, probably hands the grid a copy of the bag's slots rather than the array itself. The copy-back on close saves that choice, but the grid keeps pointing at the copy afterwards. Anything that later writes into player.bag, such as picking up a plant, goes to an array the grid no longer shows. The next sync could then write the stale copy back over it. I still need to confirm exactly where that copy is made.

The simplest fix is in CloseBag itself. After the Array.Copy, I set the grid's content back to player.bag.GetSlots() so the grid holds the real bag again. I could instead change the recipe click so it never copies, but that path probably needs a working copy while the window is open. I also update the summary to say this. The campfire test should extend the existing flow: put one meatRaw in bag slot 0 and click the meatCooked row, then assert that the campfire input is no longer empty. Then close the window, look at a pickupPlant, pick it, wait until the block is gone, and assert that slot 0 now holds exactly one plantFibers.